Several fields and locals across the action and gameplay classes have names that hide their purpose. Examples are tempGridBlock, which is really a lookup kept for the life of the object, and names like loser, operated, needBuild and i. This makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In ChargeEffectAction, the field tempGridBlock is not temporary. When the effect is turned on, the code fills it once from blockCharge.GetComponent<GridBlock>() if it is null. It then reuses it on later turn-ons to place the effect through PositionOnBlockToPosition(positionOnBlock). The nearby comment already calls it a cache. So I'm renaming it cachedGridBlock. That makes the null-check-then-assign pattern read as intended. I'm keeping the pattern itself rather than moving the lookup into the constructor, so when the lookup happens stays exactly the same.

The same field and pattern appear in NullMagicAction, HealthEffectAction and HealAction, so they get the same name for consistency. I'm also doing the other unclear names in this pass: loser, operated, needBuild and the raycast length i. This is purely a rename. Each field is private, so the only places to update are its declaration and its uses in that class, and the compiler will catch any I miss. No new test is needed. The existing behaviour of where effects are positioned should simply stay the same.